On the admin user approval page, two things are off. A recycled user row can keep showing the "hide" state of the password toggle after it has been rebound to another user. The trip fuel report permission is not locked for non-admins the way the other sensitive permissions are. Both should behave consistently.

In the row template, the BindingContextChanged handler resets the local `visible` flag to false and refreshes the password text through UpdatePasswordText. It does not touch the `show` button's label. When a row is reused for a different AppUser, the password comes back masked, but the button can still carry whatever label it had for the last user. That label then suggests the wrong action. The fix is to reset `show.Text` to the eye glyph in the same place `visible` is reset, so the flag and the label always change together.

ApplySensitivePermissionLock already runs SetSensitivePermissionVisibility, gated on AppSession.IsAdmin, for _userApproval, _userLogReport, _deleteOpenTrip and others. _tripFuelReport is missing from that group. I add it there instead of writing a separate check, so all the admin-only switches follow one rule. I still need to look at how _tripFuelReport is created and saved elsewhere. A test should confirm that a non-admin cannot see that switch and that a rebound row starts masked with the eye label.